Several problems show up once a game session runs longer than a single pass. A further tap after a double jump plays the jelly sound again. After one interstitial has been shown, no more ads appear. Reloading from the pause menu piles up the plugin UI's event handlers. Closing and reopening the leaderboard lists every player a second time. Each of these should behave the same on the second round as on the first, and the play-through tests should cover that.

The current job tests only check each feature once. The double-jump test asserts that "Sound: Jelly" is logged, the plugins test opens and closes the reward popup, and the leaderboard test reads the first set of rows. None of that catches repetition. `PluginsUI.Awake` adds anonymous delegates to `Plugins.OnVideoFinished`, `FacebookController.ScreenshotTaken` and `MoreGamesController.instance.OnMoreGamesDownloaded` and never removes them, so each reload stacks another set. `AdmobController` creates and loads its `InterstitialAd` only in `Awake`, so after one `Show` there is nothing left to play. `HighScore.OnEnable` downloads scores again on every open and appends new rows beside the old ones. The cause of the repeated jelly sound is probably in the movement state handling and still needs a look.

For the handlers I keep each delegate in a field and remove it in `OnDestroy`. Clearing the events in their owners would also drop subscribers that belong elsewhere. `MoreGamesController.instance` may already be gone at teardown, and the moreGames button may be destroyed before the download callback fires, so both need a null check. After each `Show` I create and load a fresh interstitial. For the leaderboard I destroy the old child rows before the new download rather than skipping it. The failure branch then needs to guard on `myScore`, because after a success the placeholders are destroyed. The tests should pin four things: exactly one jelly log line after an extra tap, `isInterstitialAvilable` still true after `PlayInterstitial`, an unchanged handler count across a pause reload, and rank labels "1", "2", "3" after the panel is reopened.